When a job is opened from the permanent-data list after switching to another kind (for example Glass) and back, its items no longer come up. The tree shows the job without its items and their descriptions. Reopening a job should show every item it holds, numbered in order with its typed values, every time it is opened.

OpenJob in HN_Manager closes any other open job, sets the single-view and embedded-form modes, stores the job in m_pOpenJob and calls FillTreeViewAll. It never reads the job's record. Today the job's items are only built inside the file-reading path, which clears JobItemList and appends an HN_Item for each kernel item. HN_Job.ReadFromCCS is empty. So a job picked from the list again is a fresh object whose item list was never filled, and the tree shows no items. I'll move the item loop into ReadFromCCS, guarded by m_bReadFromCCSDone and a null m_pJob. The file-reading path resets that flag and calls it. HN_Job.OpenCCSObjectFromDB calls it after fetching m_pJob.

In OpenJob I call job.OpenCCSObjectFromDB(false) before FillTreeViewAll, so the tree is built from a filled list. I use a read without a write lock because this is only viewing. The guard keeps a second open from appending the items twice. Doing the read in OpenJob rather than in FillTreeViewAll keeps tree refreshes cheap. The test should switch to Glass and back, then reopen the job through Edit_Click_DoClick. It should confirm the job is a different object from the items' old parent and that the tree lists "1 0 0 x 0 Window" and "2 0 0 x 0 Door".